Several of our Unity scripts carry casts that do nothing, such as an explicit cast on the corner position in the pause cog's placement and `as` casts after generic `GetComponent`/`AddComponent` calls. They clutter the code and draw redundancy hints. Please remove them without changing how anything behaves.

In `PauseController`, both `Start` and `Update` put the cog in the top-right corner by adding `Utils.GetCorner(Utils.Corner.TopRight)` to the camera position plus a fixed offset. The result is explicitly cast to `Vector3` before it goes into a `Vector3` local. If `GetCorner` returns a `Vector2`, Unity's implicit `Vector2`-to-`Vector3` conversion already does the same thing, setting z to zero. If it returns a `Vector3`, the cast does nothing at all. Either way, dropping the cast leaves the value and the cog's position unchanged. I should still confirm the return type before relying on that.

The same kind of noise appears in other scripts. A `(Vector2)` cast sits on a transform position, which converts implicitly. `as T` follows generic `GetComponent<T>()` and `AddComponent<T>()`, which already return `T`. I'll clean those up in the same pass and leave the `(SpriteRenderer) GetComponent<Renderer>()` downcast alone, because that one really narrows the type. No new test is needed. The project should compile cleanly, and the pause cog should appear in the same place.